The tournament view breaks on edge cases. When a round opens with an empty leaderboard, the player's row fails instead of showing rank 1 with no score. The prize pool read back from the view gives 0 once the amount is shown with space group separators. After a spin that wins nothing, the view stops refreshing and never notices the round ending. The player should always see a correct position and prize, and should reach the tournament reward screen.

`SetCurrentLeaderboard` places a player who is not on the leaderboard one past its end. It takes the rank from `leaderboard[leaderboard.Count - 1]`, so an empty leaderboard reads index -1 and probably throws. Falling back to rank 1 when `Count` is 0 keeps the rest of the row logic unchanged and matches what the player should see. The `PrizePool` getter parses `_prize.text` with a plain `long.TryParse`. Its own comment says this returns 0 when the setter writes spaces between groups. I could change the setter's format instead, but the spaced display is intended. So I strip the spaces and parse with `NumberStyles.Number` under the current culture, which also accepts dot grouping such as de-DE.

I still need to look at why the periodic tournament refresh stops after a spin without a win. It is probably tied to a code path that only runs on a win. In the online test I feed a tournament JSON with an empty leaderboard and check that "Rank: 1" is followed by "Score: 0". After the winning spin I check that the view's `PrizePool` equals the tournament's. Then I dismiss the level-up state and spin with non-winning stops "1,3,5". I end the tournament on the host and require the state history to reach `TournamentWinReward`, which pins down that the refresh keeps running.